On UI 3.0 devices, the links and redirects the server builds into the 3.0 web pages pass the queue under names other than "deviceId": "queueId", "QueueId", or "Id". The 3.0 web controller identifies the device by "deviceId", so these links can land on a page that does not know its queue. This affects the post-login page, the home/Choice page, the boot-up login, self-registration, workflow errors and the redirect back to login. All 3.0 URLs should carry the queue as deviceId so that users reach the right screens.

Every URL generated for OpenPlatformWeb30 currently passes the queue as queueId, QueueId or Id. Examples are the Choice home page, the MDS BootupURL, Selfreg, SelfregDone, Jobs, SetCookie, WorkflowError, and RedirectToLogin, which passes WesSession.Queue.Id. The 3.0 pages are requested with "?deviceId=…", and the updated RedirectToLogin comment says that GetSessionHandler reads deviceId. So a link built with any other name probably loses the device. I rename the route value to deviceId = queueId in every 3.0 branch. I leave the 2.0 branches as they are, because that controller still expects queueId or id. Renaming the parameter on the controller instead would break the existing "?deviceId=" callers. Other callers that build 3.0 URLs still need a search to confirm they all use the same name.

The integration test should stop hard-coding the Jobs URL after login. Instead it should follow the ActionParam that the Login RPC returns, so that the generated redirect is what gets checked. It should also open the Choice page with deviceId and assert that the page offers rpc("Jobs". Finally, it should fetch the banner image from the ClassicalLogin page to catch a broken asset URL.